Opening the periodic actuals binary file is hand-written inline, while other binary output files are probably opened through a shared routine. It should be opened the same way, so path building, file-type header and truncation behaviour stay consistent everywhere.

Right now, when m_PeriodicActualBinaryWriter is null, the method builds the path from m_AcqDataPath plus SharedMSStrings.MSPeriodicActuals_FileName. It opens a FileStream with FileMode.Create, which truncates any existing file, and wraps it in an ArcherBinaryWriter tagged FileType.PicardMS_PeriodicActualBinaryFile with a version argument of 1. Later calls reuse the open writer and append. I want to call the existing OpenBinaryFile helper instead, passing the writer by ref along with the file name and file type, rather than keep a second copy of this logic.

Before switching, I need to confirm what OpenBinaryFile really does. It has to create the writer only when the ref argument is null, because otherwise each batch would truncate the file. It should also use FileMode.Create, prefix m_AcqDataPath, and pass the same version, 1. If any of that differs, the output format or the append behaviour changes. A test should call the write path twice and check that both batches end up in one file. It should also check that a stale file left from a previous run is truncated on the first call.